The business classes still wrap caught exceptions with the old VSTLError helper before rethrowing them. In bShareRateHistory that covers FillProperties, FillRs, GetRecordByScriptCode_Date, GetRecord, InsertUpdateRecord, GetRateListForEntry and MakeRateEntries. The same pattern appears in sibling classes such as bSkipcharges, bCustomerDelChnls and bClientShareTransDet. The project's error handling has moved to the LANVOVEXError wrapper, and this class should use it so its errors look the same as everyone else's. Callers must still receive a thrown, wrapped exception that carries the method name and gModuleName. Nothing else about the class's behaviour should change.

Every public routine in bShareRateHistory follows the same shape. It does its work in a Try block, and on any Exception it rethrows the result of VSTLError(ex, "<MethodName>", gModuleName). The functions using it are FillProperties, FillRs, GetRecordByScriptCode_Date, GetRecord, InsertUpdateRecord, GetRateListForEntry and MakeRateEntries. So the only thing tying this class to the old error helper is that one call. The other business classes being moved at the same time use the same three arguments: the caught exception, a literal method name, and gModuleName. I take that to mean LANVOVEXError has the same signature and also returns an exception to throw. I should still confirm that its declaration accepts these argument types.

The simplest approach is a straight rename at each catch site. The arguments stay exactly as they are, including the per-method name strings, so whatever logging or message formatting keys off them keeps working. I considered keeping VSTLError as a thin alias and leaving these call sites alone. That would leave two names for one concept and undercut the point of standardising, so I'll change the calls directly. Control flow stays untouched: the early Exit Function statements, the returned values and the cleanup in MakeRateEntries all remain as they are.

The edge case that matters is whether VSTLError still exists once every class has been moved. If it is being retired, any caller I miss will fail to compile, which is actually a useful safety net. I should search the whole solution for remaining VSTLError references rather than trusting the files I've touched. A test should force an exception in one of these methods, for example GetRecord, and check two things. The thrown exception should come from the new wrapper, and it should still carry the "GetRecord" method name and the module name.